Every call to the panel scaling and movement helpers in PanelController has to spell out a delay, a completion callback name and a callback target, even when the caller wants none of them. Callers end up passing 0 and nulls everywhere. Simple calls should need only the essential arguments.

Right now ChangeScale takes a target, an int scale, a delay, an onComplete method name and an onCompleteTarget, all required. MovePosition likewise requires target, position, delay, isIn, onComplete and onCompleteTarget. Most callers probably just want to pop a panel in or out immediately with no callback, so they pass 0f, null, null as boilerplate. I'll give ChangeScale's delay a default of 0f and its onComplete and onCompleteTarget defaults of null. For MovePosition I'll default only the two callback parameters. Its delay can't take a default because isIn follows it and is required, and reordering would break existing calls.

Optional parameters beat adding overloads here. They keep one implementation, and existing call sites stay source-compatible. The body already builds the iTween hash from these values, so I should check how it handles a null onComplete or onCompleteTarget. It is probably guarded, but that needs a look. A quick test should call ChangeScale with just target and scale and confirm the tween runs without error and without a callback.